Adding an SWF movie to a document with AddImage does not give back a usable placeholder for its frame in the target document. It should return a nonzero object ID whose Width and Height match the movie's stage size in twips, as a Read of the same movie already does.

In the SwfVector branch, _PrepareSwfOperation is called with setDoc false, and origDoc is taken from oper.Doc. Placeholder creation then makes a second, recursive call with setDoc false and adds the object to loc.Doc. The existing comment assumes this call hands back either the caller's operation or one that already carries the swapped-in Doc. It actually returns a new operation without preprocessing, and its Doc is not set. During a Read this apparently works out, but through AddImage the placeholder does not land in the document the caller is holding. I will ask for setDoc true in the SwfVector branch so oper carries a Doc. The placeholder code should then add to oper.Doc, the swapped-in document, and keep loc only for the allocation and dispose bookkeeping. I will also fix the comment so it no longer claims the caller's operation comes back.

The Read path also goes through oper.Doc and should still put the placeholder in the target document, but I still need to check that. A test should build a Doc with a page and a rect, call AddImage on a movie with FileExtension "swf", and check for a nonzero ID with Width "11000" and Height "8000".